The piranha monster test cheats in two places. It hurts the monster by reflecting into the server's private hurt handler instead of sending the hurt the own fish's bite would send. It also fakes the melee scene by setting scene params directly instead of going through a found match.

Because of this it never proves several things. It never shows that the monster's spawn point is placed near where the fish was born. It never shows that the monster actually aims at the fish and draws its hp. And it never shows that a hurt monster breaks off and swims away before it dies.

The test should drive all of this through real messages.

Today the monster test reaches into BattleServer with reflection, calling the non-public OnMonsterHurt under the battle lock, to simulate a bite landing. That proves the server's bookkeeping but skips the client path entirely. The message the own fish sends when it bites a monster is never exercised, so a broken hurt message or a wrong id mapping would still pass. ToMeleeScene has the same flavour. It calls GameUtil.SetSceneParams for MELEE directly, so the match-found flow that normally opens hero select and the minimap never runs.

I want the test to go through the real messages. For hurting, NetMsg_Game.SendPlayerHurt(-1, mine, monster.m_pOwner, damage, damage, false, 0) is what the fish's bite sends. Using it removes the reflection helper and the System.Reflection import. For the scene, ToMeleeScene should send SMSG_MATCH_ROOM_COMPLETE with the MELEE mode through the existing Send helper. Then it waits until UISelectHero.instance and MiniMap.instance are both present, so the caller starts from a genuinely found match with no room on the server yet.

The spawn check also needs tightening. Comparing the monster's current position to the fish's is loose, because the monster may already be moving. Instead I record the fish's born position before placing it. Then I fetch the served monster under m_Lock earlier than before and assert its home (m_fHomeX, m_fHomeY) lies within 8.5 of where the fish was born. The later roaming check can reuse that same served reference.

For the chase, placing the fish beside the server-side m_fX is fragile because the client and server positions drift. I place it ahead of the monster along m_pOwner.m_vCurrentDir, two units out. Before looking for the attack, I assert the monster's m_vDstPos converges onto the fish within 0.01, so I know it is aiming at it. Then I keep the existing check that it attacks with the fish in its target list. I also record the fish's hp first and wait until it drops, so the bite is proven to do damage, not just to start an animation.

After the first hurt of 60 the hp should read 40. It should also flee: its TargetPos should end up more than 6 from the fish. Then I let a few frames pass and check the hp is still exactly 40. That guards against a hurt being applied twice, by both the message and some local path. The second hurt of 50 finishes it, and the existing checks still hold: the object gone, FindCharactor null, the name label gone, the server list cleared.

The server side and the client likely need matching changes: honouring the player hurt message for monsters, the fleeing behaviour, and placing the spawn point relative to the born point. Those live elsewhere and need a look, but the test should pin down each of them: the home near the born point, aiming at the fish, fish hp dropping, a single hp change per hurt, fleeing beyond 6, and removal at zero.